In the search results grid, the hidden record-info column and the code that reads it both assume that column is the last one. When the column order differs, the wrong column gets hidden, and selecting a row or toggling "select all" can cast the wrong cell and fail. Separately, building the merged record table throws on a second input table, which gets logged and cuts the merge short. Both should work reliably.

Right now the presenter hides `Columns[ColumnCount-1]` whenever more than one column exists. The view's checkbox handler and its cell-selection handler read `Cells[ColumnCount-1]` and cast the value to `RecordLengInfo`. That only holds if the grid puts RecordInfo last, and a checkbox column or any reordering would break it. Since getRecordDataset adds the column as "RecordInfo", I'll look it up by name everywhere. In the presenter I'll hide it only when `ColumnCount>1` and `Columns.Contains("RecordInfo")`, so a grid without that column is left alone and doesn't throw. In both view handlers I'll use `Cells["RecordInfo"]` instead of computing an index.

In getRecordDataset, `dsData.Tables.Add(dtRecordList)` runs on every pass of the outer loop. The second pass throws because the table already belongs to the set, the exception is logged, and any remaining input tables are never merged. Hoisting the add out of the loop would also work. Guarding on `dtRecordList.DataSet == null` is the smaller edit and keeps the loop shape. A test should pin down that a DataSet with two or more tables yields one merged table holding every row, with no logged exception. A second test should check that the RecordInfo column is hidden and resolved correctly even when it is not the last column.